The parameter-parsing helpers in LanraVel.Common.Tools (GetParameterStringValue, GetHeight, GetParameterBoolValue, GetParameterIntValue) can only be called as plain static calls, with the parameter string passed as the first argument. We want to call them directly on a parameter string instead. This reads more naturally wherever element parameters are parsed, and existing static calls must keep working.

Each of these four static helpers takes the raw parameter string as its first argument. GetParameterStringValue, GetParameterBoolValue and GetParameterIntValue also take a parameter name. GetHeight returns null for empty input, as do the string and int lookups. GetParameterBoolValue wraps its work in a try and returns null on any parse failure, while GetParameterIntValue throws on bad input. I only want to change how they are called, not what they do. Adding the `this` modifier to the first parameter does that. Any ordinary static call still compiles and behaves the same. Writing wrapper methods or a new helper class would duplicate logic for no gain. The enclosing class presumably has to be a non-nested static class for extension methods to compile, so I need to confirm that.

Null receivers are worth checking. An extension call on a null string still enters the method, and the existing string.IsNullOrEmpty guards return null in the visible methods, so the behaviour stays the same. I should also look for other string extension methods with the same names, which would make calls ambiguous. A test should call each method both ways, including on a null string, and pin down that the bool helper gives null on bad input while the int helper throws.